The point-adding routine in the graph control buries one simple rule, "trim the oldest points when the sample cap is reached, then append", under nested branches that repeat the same append three times. Simplify it so the capping rule is easy to read, without changing behavior.

Today `AddPoint` branches on `m_max_samples == -1`. When the cap is -1 it just appends. Otherwise, if `m_pointsList.Count >= m_max_samples`, it calls `RemoveRange(0, Count - m_max_samples + 1)` and appends; if not, it only appends. Every path ends in the same `m_pointsList.Add(point)`. The only real difference between paths is whether trimming happens first. So I fold this into one guard, "cap is not -1 and count has reached the cap", which trims, followed by one unconditional append. I keep the existing comment about a lowered cap, moved up to sit on the guard.

The removal count stays the same, so a list well over a lowered cap still shrinks to `m_max_samples - 1` before the append and ends at the cap. The bounds-seeding check on `Count == 1` runs after the append, as it does now, so it sees the same count.

Tests should pin three cases:
- With -1 the list grows without limit.
- At the cap the oldest point is dropped and the count stays at the cap.
- After lowering the cap, the next add leaves exactly the new cap, with the newest points kept.